The backing field for ScreenLoadedCommand in the settings view models is named with a doubled "CommandCommand" suffix. That looks like a typo and breaks the naming pattern of the neighbouring command fields. It should follow the same convention as the others, so the code reads consistently and is easier to search.

In this view model, every lazily created DelegateCommand pairs a property with a private field of the same name plus a leading underscore, for example _openWebPortalCommand and _openLinkCommand. The one exception is ScreenLoadedCommand, which is backed by _screenLoadedCommandCommand. It works, but the doubled suffix is noise and invites copy-paste drift. Another settings view model has the same misnamed field, so I'm renaming both to _screenLoadedCommand.

This is a private rename only. The public ScreenLoadedCommand property keeps its name and its lazy null-coalescing initialisation with ScreenLoaded, so XAML bindings are unaffected. I'll still search for any other reference to the old field name, such as reflection or other methods in the class, to be sure nothing else breaks. While tidying, I'm also dropping unused BogheCore.Services.Impl usings in several files. Nothing behavioural changes, so no new test is needed. A successful build, plus the screen-loaded command still firing, is enough.